The module's exit lists, the process list and the per-app-domain list that hold the functions to run at unload, do not work under Mono: the runtime refuses to load a type whose fields point to a function pointer. The list code also assumes each entry is four bytes, so on a 64-bit process entries overlap, the initial block holds fewer entries than its stated capacity, and growth miscounts. The lists should load on Mono and register, grow and run every function correctly, once each and last added first, on both 32-bit and 64-bit.

Today the begin and end pointers of both exit lists are typed as pointers to delegate*<void>: __onexitbegin_app_domain and __onexitend_app_domain here, and sk and so for the process list. _atexit_helper takes them as delegate*<void>**, decodes them with DecodePointer, appends func, and re-encodes them. Mono cannot load a type with such a field, so the class fails before any of this runs. Changing the storage type is therefore the main need.

I will hold the encoded pointers as void*, and the helper's parameters become void**. Entries are still delegate*<void>; only the write site casts, storing func through a delegate*<void>* view of the end pointer. I prefer this to a nint field or an IntPtr wrapper because DecodePointer and EncodePointer already work in void*, which removes most casts instead of adding new ones. The helper's summary should say why the lists are void*, so no one puts the function-pointer type back.

The second problem sits in every size calculation: entries are taken as four bytes. The full check shifts the byte distance right by 2, the end pointer advances by 4 after each write, the initial blocks in _initatexit_m and _initatexit_app_domain are 128 bytes for a stated capacity of 32, and growth multiplies the capacity by 4 and caps the added bytes at 2048. On 64-bit each eight-byte write overlaps the previous entry and the 128-byte block holds only 16 pointers, so writes go past the block before the capacity check ever triggers. I will state everything in sizeof(delegate*<void>): allocate 32 entries, compare capacity minus one against the byte distance divided by the entry size, advance by one entry, and cap growth at 512 entries' worth of bytes. The comment examples change to 64-bit figures: 32 entries grow to 64, taking 512 bytes, and 1024 grow to 1536, taking 12288 bytes.

The fallback path after an OutOfMemoryException needs separate care. It raises the capacity by 4 entries but allocates capacity times 4 plus 8 bytes, which is only two extra four-byte slots, so the recorded capacity already exceeds the block. I will allocate capacity plus 4 entries at pointer size, so the size matches the new capacity. The end pointer is still rebased by its offset from the old begin. The capacity-zero case still wraps in the unsigned subtraction and skips growth, as the comment says. The flag is still set only after the write, so a second failure still reports -1.

Other places must match. The process list fields sk and so become void*, and _initatexit_m encodes into them without a cast. Any caller that passes addresses of these fields to _atexit_helper, and whatever walks the lists at exit, probably _exit_callback and the unload handler, must be checked. They have to read entries as delegate*<void> and step by pointer size, not by 4.

A test should register more entries than the first block holds, say 40, check that the capacity grew from 32 to 64, then run the exit callback and confirm every function ran once, in reverse order of registration. It should also check that a second run does nothing and that adding after teardown returns -1. A second test should pass the app-domain fields' addresses into _atexit_helper as void** and check that an unload runs the app-domain list and then the process list, each once.